The formula section of the equipment detail panel in the storehouse is hard to read and maintain. Its local variables have names like vexpt1, vexpt2, vexpt3, vexpt4 and vexpt4_3, which say nothing about what they hold. The base value, the accessory attributes, the slot contributions and the current computed totals are all mixed together under these names. The comments refer to the same names too. I want the values in this refresh code to have names that say what they mean, so the "total = base x factor" lines can be understood and changed safely. What the panel shows must not change.

The refresh code builds several property values before it writes the formula rows. One starts from m_EquipBaseProperty. A second comes from m_prop through AddAttribute. A third is filled by looping over inventoryInfo.Slot and calling CSDataCenter.AddPropertyValue for each non-empty entry. The second is then added into the first. Finally, CSDataCenter.GetEquipmentPropertyValue(inventoryInfo.m_id, 0) returns the current totals. Those totals decide which rows appear, because a stat with a total of 0 gets no line. Each line prints total = summed base x propertyFactors[i]. The crit level, crit damage and blood-reply rows read from the same totals object. All of this sits behind names like vexpt1 and vexpt4_3, whose meaning is unclear. That makes it easy to print the wrong object in one of the eleven nearly identical blocks.

I am renaming only, and I am not restructuring. The repeated blocks could be folded into a table-driven loop over property codes, localization keys and factor indices. That would be a bigger change with its own risk: each block has its own icon code, localization key and factor index, and the three secondary rows scale differently (0.5, 0.25 and 0.02). A pure rename keeps every expression and format string the same, so the risk stays close to zero. It also makes a later refactor easier to review.

For the names, the summed base-plus-prop object becomes BaseValues. It is the "base" on the right side of "=" in each line, even though by then it also holds the prop values. The m_prop object becomes accProperty, the slot accumulator becomes starproperty, and the loop variable becomes slot. The totals object becomes nowvalues, since it is the value the equipment has right now. The comments that explain the summation name these variables, so they have to follow the rename. Otherwise the comments would point at names that no longer exist.

The slot accumulator is filled and then never read again, and the existing comment already says so. Whether the slot values should feed into the displayed base is a behavior question. It needs its own look and does not belong in a rename. I will keep the comment accurate under the new name so the question stays visible.

For edge cases, C# does not let a local shadow another local in an enclosing scope. I need to check that slot, nowvalues, BaseValues, accProperty and starproperty do not clash with other locals in this method. The method already uses Value, AddValue, ContentItem, ContentItem2, nIndex, nGrowthCount and Content2Index, and none of those collide. A field with the same name would compile but could confuse readers, so that is worth a quick check. Every use of vexpt4_3 and vexpt1 has to be replaced. That covers all eight primary rows, including the Defense_* ones, and the three secondary rows, each of which uses the totals three times. A missed one would fail to compile, which is the safety net here.

A test should pin down that the rendered text is identical before and after for a sample equipment with several non-zero stats. That includes the "[FFFFFF]{0}{1}[FFC800]{2}[-]" formula strings, with the int truncation in "120 = 40 x 3"-style output. It should also cover the crit level row (15 gives 7), the crit damage row (30 gives 7) and the blood-reply row (250 gives 5, under 50 gives 0). It should also confirm which rows are shown and hidden when some totals are zero.